The invoice browser no longer matches the APIs it depends on. The GALREFEN reporting manager and its status type now live in the GALREFEN namespace, and the status type has been renamed. The post-processor constructor and the partner-name lookup now take an extra argument. This screen has to compile against those APIs again. GALREFEN reporting and the error warning after finalization must keep behaving as they do today.

At the moment this form builds an InvoiceGALREFENManager with no namespace qualifier and compares the result of ProcessInvoice against GALREFENCobraStatus.Value.Error. It calls new InvoicePostProcessor(newId, this.Connection) after detaching the prepayment. When the partner filter is set, it fills the partner name field with PartnerUtil.GetPartnerNameByPartnerId(PartnerIdFilter, Connection). Those signatures and type locations have moved. The manager and the status enum now sit under GALREFEN, the enum is called GALREFENJalsanexStatus, and the post-processor and partner lookup each take a third parameter. As a result the file no longer builds.

I want the smallest adjustment possible. I will qualify the manager and status references with GALREFEN instead of adding a using, because the sibling forms use that qualified style too. I will pass null as the new third argument in both calls, which is how the other callers are being updated. I am assuming null keeps today's behavior, which is probably no transaction or extra context, but I still need to check how each callee handles null. I also need a using for RalbeRio.Invoice.UI, probably because InvoicePostProcessor or something near it now lives there.

The logic must not change. Reporting still runs on finalInvoiceId, and the warning still appears only when Invoice.GALREFEN.ErrorNotification is on and the status equals Error. I should confirm that GALREFENJalsanexStatus still has an Error member that means the same thing. A test should cover two cases. First, finalizing with notification on and an Error status raises LocalText.Warning_GALREFENErrorOccured. Second, the post-processor still runs after DetachPrepayment, and the partner name still fills in from the filter.